In the DesignTool level editor, the code that places and removes potions is confusing to read. The position used to spawn a potion is named as if it were for a wall, which misleads anyone tracing placement logic. The delete paths also carry a pointless cast on the object being destroyed. The goal is a tidy-up with no change in behaviour, so the potion and wall handling reads clearly for the next person editing it.

In the branch that places a potion, the code marks the map cell with '|' and computes a Vector3 one 0.625 unit above the hit tile. It then instantiates the potion there, parented to the tile. That vector is called spawnWallPos, apparently copied from the wall branch. The name is wrong here and invites someone to "fix" the offset to match walls. I'll rename it to spawnPotionPos in both its declaration and the Instantiate call. It is a local, so nothing else refers to it. The offset, parent and rotation stay exactly as they are.

In the left-click delete branch, both the potion path (which clears the cell via parent.parent) and the wall path (via parent) call Destroy on rch.transform.gameObject with an "as GameObject" cast. gameObject is already a GameObject, so the cast is a no-op. Dropping it leaves the call identical in effect. I won't touch the map index arithmetic or the Debug.Log lines, even though they are repetitive. This pass is naming and noise only. The real check is manual: place a potion, confirm it appears at the same height, then delete a potion and a wall and confirm both vanish and their cells go back to ' '.